The data flow diagram code no longer builds cleanly. The bare name `Rectangle` is now ambiguous, and the `SourceDestination` value that marks the end of an upstream/downstream walk is `SourceDestination.Root`, not `None`. Rubber-band selection and the connection-following search must keep working as before, stopping when they reach the root.

In the select tool's rubber-band handling, each selectable, visible node's `GetSelectRectangle()` is truncated to ints, wrapped in a `Rectangle`, cast to `RectangleF` and tested against the work rect converted to model coordinates. Other changes bring another type named `Rectangle` into scope, probably through a using directive, so the unqualified name no longer resolves. I'll write `System.Drawing.Rectangle` here. `GetActiveVariableNodeClientRect` needs the same treatment. I'll keep the int truncation and the intersection check unchanged, because only the name is at fault and the selection results should not shift. Dropping the int round-trip would be a separate behaviour change.

The search that starts from `searchStartNode` loops while its `sourceDestination` is not the terminal value. The loop needs to stop on `SourceDestination.Root`. I still need to check that every path through the loop body eventually sets `Root`, or the walk will not end. A test should check that a marquee selection picks the same nodes as before, and that a search started from a node stops when it reaches the root.